Clicking "show table" on the layer toolbar does not bring up the active layer's attribute table as a form owned by the host window. The table should open, be visible, list the layer's rows, and be tracked as an owned form of the host window.

In MapDisplayControl, the show-table routine creates a new frmDBEdit in DisplayDBTbl and finds the parent form. It then calls MyParent.AddOwnedForm(frmDBDisp) instead of passing the new instance. frmDBDisp is probably the VB default-instance name for a form class, or some unrelated field, so the table the user actually sees is never registered as owned. That means it probably does not follow the host window when minimised or brought forward. The fix is to pass DisplayDBTbl, the form that was just built. A larger restructuring of the routine is not needed.

I also want a host test to pin this down. It loads ShpFile, makes it the active layer, and clicks tsbShowTable on LayerBar's tsDrawing strip. It then asserts that exactly one frmDBEdit is in Host.OwnedForms and that it is visible. It also checks that DataGridView1's Name column reads North and South, so the right layer's data appears. The test closes the form afterwards so it does not leak into other tests.